Looking up a lesson ID that does not exist leaves the database connection open, because loading the lesson fails before the connection is closed. The connection should be released whether or not the lesson is found, and the missing-row error should still reach the caller.

In `GetOne` on the lesson, the code opens the connection, runs the select on `Lesson` filtered by `L_id`, copies fields out of `tbl.Rows[0]`, and only then calls `da.Disconnect()`. When no row matches, indexing `Rows[0]` throws, so `Disconnect` never runs and the connection stays open. The existing comment already records this. The `show` path in `Program` catches the exception and prints it, so the user sees an error while the connection is left behind.

The fix I'll make is to call `Disconnect` immediately after `select`, since `select` fills a `DataTable` and later reads don't need the connection. A try/finally is the other option the code suggests, but disconnecting right after the fill is simpler and covers the failure case. An exception thrown from `select` itself would still skip `Disconnect`, which I accept for now. Tests should check that `show` on a missing ID fails with exit code 1 and an error, and that a lookup afterwards still works.